The method that pulls a block off its space without animation is misspelled "DestoryCurrentWithoutAnimation", and the Shin role skill is named "UseShinKill". These typos make the code harder to search and read. Both names should be spelled correctly everywhere, with no change in behaviour.

DestoryCurrentWithoutAnimation on the block space UI clears CurrentBlockUi and turns off the block's collider, but leaves the block visible. It then returns that BlockUi to the caller. Many animation paths call it: the combo-start slide here, gift collection, the bucket row, special item creation and its neighbours, pre-level boosters, and the class's own DestroyCurrentBlockUi and DestroyCurrentBlockUiRotor. The misspelling sits beside the correctly spelled DestroyCurrentBlockUi, which is confusing. The booster method UseShinKill also reads as "kill" when it means the Shin skill, next to UseNeneSkill.

I'll rename both outright instead of adding correctly named wrappers or keeping obsolete aliases. Aliases would keep both spellings alive for no gain. Each rename has to reach every call site, or the project won't compile. That includes this file's call in the combo slide and the role switch that calls UseShinKill. I should also search the rest of the project for remaining references, for example reflection, string lookups or UnityEvent bindings in scenes or prefabs. A clean build plus a quick play-through of the combo, gift and booster flows should show that behaviour is unchanged.